After the Bible, concordance or dictionary download finishes and is unzipped, the follow-up step that should depend on the result of verifying the extracted data runs in the opposite case. The post-download handling for all three resources needs to respond to the correct verification outcome.

The three download-completion handlers share one pattern. Each one unzips the downloaded file into its target folder with UnzipFile, using BiblePath, ConcordancePath or DictionaryPath. It then calls the matching check (CheckBible, CheckConcordance or CheckDictionary) and enters a try block only when that check returns true. The branch is keyed to the wrong result of the check, so the work in the try block runs in exactly the case where it should not, and is skipped where it is needed. The cause is probably a mismatch between what the Check methods return and what these call sites assume. Related work in other files may redefine those methods, so I still need to confirm their exact meaning.

I am flipping the condition at each call site rather than inverting the Check methods themselves. Those methods are probably used elsewhere, for example to decide whether a download is needed at all, and changing their return value would quietly break those callers. All three handlers have the same flaw, so I am fixing them together to keep them consistent. A test should run each handler once with a valid archive and once with a bad or incomplete one, and confirm that the try-block work runs only on the intended verification result for each resource.